The pages under NORDEVIK.sklad refer to the EF context as Entities.NORDEVIKEntities and import the separate Entities namespace. The context should be reachable without that prefix or import, so every page builds against the same namespace and data access stays consistent across the project.

Right now this page imports the Entities namespace and opens two contexts as Entities.NORDEVIKEntities. One is in the load path that lists JALSAVEL_CarNumbers ordered by GosNumber. The other is in the method that checks JALSAVEL_OperatingCars for a car in transit. Other pages in NORDEVIK.sklad spell the context the same way, including the trade point page, which also imports Entities and uses TradePoints directly. The need is for NORDEVIKEntities to resolve without the Entities qualifier. That means the entity types probably have to live in, or be reachable from, the NORDEVIK namespace. I still need to confirm where the model's generated classes and their namespace setting end up.

I'll drop the using Entities directive here and write the type as just NORDEVIKEntities in both using blocks. I'm not adding a namespace alias or keeping the import, because that would leave the old namespace in place. Every page that mentions Entities needs the same treatment, including ones not yet touched. Otherwise the build breaks, or the page resolves to a type that no longer exists. The Web.config connection string name probably stays the same, but that still needs a look.

The main check is that the project compiles. After that, this page should still fill the car-number list in order. The operating-car check should still load JALSAVEL_VehicleContent through Include and match rows on refGosNumber.